Version parsers and other code shared with older device generations still refer to device types, a protocol value, a parameter type and an algorithm by older names that the enums in this device view model no longer have. Those references no longer compile against these enums. They should work again without renaming or reordering the existing members, so numeric values that are stored or serialized keep their meaning.

The device type enum now ends at LogicDO, and it already has Iec101Ied but not the older Iec101 name. The protocol enum has None, which is 0 and the default, and the protocols after it are numbered implicitly in declaration order. The parameter enum has Ti but not AI. The algorithm enum has Adaptive but not Select. Shared parsing code probably still tests for the old names, and for types like Iec104, Enmu03_3, ESB and AdamIdmDevice that belong to other device families. I add aliases rather than renaming members. Iec101 = Iec101Ied, NoInitProtocol = None, AI = Ti and Select = Adaptive leave every existing value unchanged. The family-foreign types have to get fresh values so they never equal a real type by accident. Explicitly starting Iec104 at LogicDO + 1 puts them after the last real member. Any member added later must go after that block, or the numbering will collide.

Aliases share a value with the original, so Enum.ToString and description lookups return one name for both, and which one is not guaranteed. Any switch over these enums also needs a check for duplicate case labels. Tests should pin the alias values, show that the existing values are unchanged, and show that the new types differ from every real member.